Several trainer settings do not survive a restart. God mode, invisibility and fly-through-windscreen saved in the ini are overwritten at startup by whatever the game currently reports, so the saved values never reach the player. The Never Wanted checkbox also always opens unchecked, even when it was saved on. Spawning a vehicle by typed name accepts any valid model, so typing a ped name such as player_one tries to create a "vehicle" from it. The AddonPeds death/arrest reset also swaps Michael, Franklin and Trevor back to player_zero. It should only reset add-on or other non-story models.

At startup the constructor sets IsGodModEnabled, Invisible and CanFlyWindshield from Game.Player.IsInvincible, Character.IsVisible and Character.CanFlyThroughWindscreen. Those fields are probably filled from the ini's saved section before this point, so reading them back from the game throws the saved values away. The fix is to reverse the direction: push each field onto the player. Invisible keeps its inverse mapping, so IsVisible becomes !Invisible. In the same way, the "Never Wanted" checkbox is created with a hard-coded false. It should start from NeverWanted so that the menu matches the saved state.

In spawn-by-name, the check is v.IsInCdImage && v.IsValid. That is true for ped models too, so a name like player_one passes and reaches World.CreateVehicle. Adding v.IsVehicle keeps the existing "nothing spawns" path for anything that is not a vehicle model. I'm keeping the check inline instead of building a whitelist, because the engine already knows the model type.

The death/arrest handler says it fires whatever model the player has. That is wrong for the three story characters, whose models are stable and should never be forced to player_zero. Before the dead/arrested test, I return early when the ped's model hash matches player_zero, player_one or player_two. I compare hashes rather than names because Model gives hashes directly. Existing tests that use player_one as the "custom" model need to switch to a non-story ped such as a_m_y_hipster_01. Tests should pin down four things. A typed ped name spawns nothing. A saved Invisible=True and CanFlyThroughWindscreen=False are applied to the ped after a restart. A story character keeps its model on death. A non-story model is still reset on both death and arrest.